The queue list's row template selector is out of step with the queue-item model. It still casts to the old concrete queue-item class and switches on that class's nested, driver-era statuses such as "finding drivers" and "driver update available", while the rest of the view now works with the queue-item interface and its shared status set. Each queue row should again get the right template for its current state: new-queue, installed, scan setup or update. Otherwise rows can end up with no template at all.

Right now SelectTemplate casts the item to QueueItem. It switches on QueueItem.QueueItemStatus values like NewDriver, FindingDrivers, UnableToLocateDriver, DriversFound, DriverInstallationComplete, DriverFailedInstallation, ScanSetupAvailable and DriverUpdateAvailable. The converters and the list's code-behind are moving to IQueueItem and a top-level QueueItemStatus with values like NEW_QUEUE, MISSING_COMPONENTS, UPDATES_AVAILABLE and PREVIOUSLY_INSTALLED. Once items are only known through the interface, the `as QueueItem` cast gives null and the selector returns null for every row. So I cast to IQueueItem and switch on the shared enum. That also lets me drop the MeldeBex.Model using, since the other view files drop it too. I probably still need to confirm where the new types resolve from.

The mapping follows the row meanings. NEW_QUEUE, NEW_SOFTWARE_RECOMMENDED, MISSING_COMPONENTS and READY_TO_INSTALL share the new-queue row. JUST_INSTALLED and PREVIOUSLY_INSTALLED share the installed row. NO_SCAN_DRIVER gets the scan row, and UPDATES_AVAILABLE gets the update row. Keeping the concrete-class check beside the interface one would only keep the old status set alive, so I replace it. I also update the summary comment and the fallback comment to match.

Edge cases: a non-queue item and any status not in the switch still return null. That covers the waiting statuses that GetStatusString maps to "". The old failed-install case has no counterpart here, so I need to check whether the new enum has a failure state that should map to a row. A test should check each listed status against its template property, and check that a non-queue object and an unlisted status both give null.